The forum browser fills its topic list from a background load, but that load changes the list, toolbar and status label directly from the worker thread instead of the window's own thread. When sections or pages are picked in quick succession, their loads can also run side by side and mix their rows in one list. The list should only ever be changed on the window's thread, and each load should show only its own rows, not leftovers from the one before.

Right now ThreadWork_Lock_BBS takes `lock (new object())`. That is a fresh object on every call, so it never serializes anything. Case_Tieba and Case_BATHome then run on a pool thread and, from there, disable toolStrip2, hide listView6, set BBS.Text, call ChangeColumnHeaderWidth, add every row, and re-enable everything in finally. They also never clear the old rows, so a second load appends to the first. My fix is a single readonly lock object shared across calls, so loads run one at a time. Each load clears listView6 at its start. Every control change goes through this.Invoke: the setup block, each Items.Add, and the finally block. I prefer Invoke to BeginInvoke because the finally must run after the queued adds, and the lock should cover the whole load. The parsing and fetching stay off the UI thread.

For the tests, I can catch an off-thread change by hooking VisibleChanged on the list and recording whether InvokeRequired was true when it fired. The existing Tieba paging test and the online-code test already drive the loads, so adding that flag and asserting it stayed false at the end ties down the threading. The page counts the tests already check, 50 and then 6, pin down that rows do not pile up across pages. The online code list's loader probably needs the same treatment; I need to check it.